Watching a fight playback breaks when a mercenary in the party has no weapon equipped: setting up the playback fails instead of showing that mercenary. A weaponless mercenary should play back normally, empty-handed, with no weapon texture and no error.

In FightingProcess, the setup loop fills the weapon ID for each mercenary only when GetEquipment(EquipmentType.Weapon) returns something that is not IsNull. Otherwise the ID stays null. The existing comment says plainly that IsSpecial then reads that null ID through Contains, and IsSpecial calls weaponID.Contains(SpecialMark) with no check. So a weaponless mercenary hits a null dereference there.

I could skip the IsSpecial call for that mercenary in the loop, but IsSpecial is the place that actually dereferences. Guarding weaponID != null there covers every caller. A null ID comes back untouched and non-special, and it stays null for whatever reads it later. I'll update the loop comment to match. What consumes the null ID afterwards, probably the weapon image lookup, still needs a look to confirm it tolerates null. The test should unequip the weapon, run a fight, open that record's playback, and assert that the weapon texture shows as empty and that no errors are logged.